Three reliability problems show up in the sensor driver. First, calibrating against a reference sometimes computes from a sample list that the background logging worker is changing at that moment, which can give a wrong multiplier or throw. Second, when the device is unplugged, the old HID stream stays open after we forget the device. Third, a stored calibration value is thrown away and replaced with the defaults whenever any one of its bytes happens to be 0xFF, even though that is a valid byte inside an ordinary float. Calibration should be consistent, unplugging should release the stream, and genuine stored values should be kept.

The reference calibration path reads Samples.Count and then Samples[0], while the logging worker inserts new samples at index 0. Nothing coordinates those two accesses. The list can change between the count check and the index, or in the middle of the read. I'm taking LoggingThreadLock around both the emptiness check and the multiplier/offset computation, so they see one consistent list. I'm keeping the GetVolt enqueue and the early false inside the lock, because those depend on the same check. The divide-by-zero behaviour stays as it is: when a sample equals _darkRead the result is infinity, and VerifyCalibration rejects it. I still need to check that the worker really takes LoggingThreadLock whenever it touches Samples. If it doesn't, this lock protects nothing.

In CheckDeviceStatus, if the device path no longer appears in HidLoader.GetDevices, _device is set to null. The stream opened for it is left as it is. I'm disposing _hidStream first, using a null-conditional because the stream may never have been opened. I also need to look at whether _hidStream itself should be cleared, and whether something else might use the disposed stream before the reopen. The doc comment gets updated to mention that the stream is closed.

The calibration read treats bytes 3–6 and 7–10 as single-precision floats. Right now any single 0xFF among the four bytes counts as "unprogrammed". That is too strict, because legitimate floats can contain 0xFF (in the mantissa, for example). Erased storage reads as all 0xFF, so the right test is all four bytes being 0xFF. I'm changing the `||` chains to `&&` for both values and rewording the comment to match. The defaults 2.5 and 10 stay the same. An all-0xFF pattern is a NaN anyway, so it could never be a useful stored value. Other NaN or odd patterns will now pass through, and that is probably what VerifyCalibration or the caller should deal with.

Tests to add:
- A buffer containing a real float with one 0xFF byte decodes to that float.
- An all-0xFF field yields 2.5 or 10.
- Mixed cases, where one value is programmed and the other is erased, decode each value independently.

For the calibration path, a test should show that an empty Samples queues GetVolt and returns false, and that a normal sample produces referenceValue/(sample − dark) with offset equal to the dark read. Removing a device should dispose the stream, and the next call should reopen it.